Cookies set by a page whose response text encoding is not UTF-8 (for example shift_jis) cannot be read back by any page. Each request decodes incoming cookies as UTF-8, so a cookie holding non-ASCII text comes back garbled. Cookies should round-trip correctly no matter what encoding the page itself is sent in.

Right now the loop over cookies.Values in the header-sending code builds each set-cookie header by passing the response's text encoding, 文字コード, to HTTPクッキー.GetHeaderString. That means the URL-encoded name and value are percent-escaped as shift_jis bytes when a page is served in shift_jis. The request side decodes every cookie the same fixed way, as UTF-8, so any non-ASCII value comes back wrong. The page encoding is the wrong thing to tie this to: a cookie written by one page is read by all pages, whatever encoding each of them uses.

The fix I prefer is to always pass Encoding.UTF8 there, rather than trying to make the reader guess the writer's encoding, which the cookie itself does not record. ASCII cookies are unaffected, and "a b" still becomes "a+b". I also need to update the comment on クッキーへ設定. A test should set a Japanese value on a shift_jis response and confirm that the request parser reads the same string back.